The type-check entry points, btp_IsAssignable, in the Mime wrappers have no error handling. If unwrapping the handle throws, the exception escapes the unmanaged boundary and is never reported to the host. Callers need a reported failure and a distinct return value, matching the other entry points.

Right now btp_IsAssignable for MimeException calls GenericMarshaler.ToNotNullInstance on the handle, applies "as", and returns 1 or 0. Nothing around it catches anything. This method is marked UnmanagedCallersOnly, and an exception leaving such a method cannot propagate cleanly to the native caller. So a bad or null handle either tears the process down or goes unreported. Sibling methods in these wrappers, such as the cast helpers, already catch and report through ExchangeHost.ReportException. The fix is to wrap the body the same way. A PyInterruptContextException returns -1 without being reported again, since it presumably already reflects a host-side interrupt. Any other exception is reported and returns -1. Because -1 is distinct from 1 and 0, callers can tell failure apart from "not assignable".

The same gap exists in every sibling wrapper: MimeHeader, HeaderCollection, ContentType, ContentDisposition, the MediaTypeNames classes, TrackingStringDictionary, TransferEncoding and others. Each needs the identical treatment, and the doc comments need updating too. Callers on the native side probably have to start checking for -1, and that still needs a look. A test should pass a zero handle and confirm three things: -1 comes back, a report is recorded, and valid handles still give 1 or 0.